The exit screen's donation-gift purchase no longer builds against the reworked shared purchase state and the Visitor data API, which other screens have already moved to. ExitManager should compile against the current names so the donation gift can still be bought and granted on exit.

Right now ExitManager's OkPanel stores the chosen product in PublicStaticManage.BuyItemID before calling AndroidBuyItem. alvozoUpdate returns early unless PublicStaticManage.nativeProcess is set. It checks BuyItemID against PayItemID.Donate_Gift, then grants item 33 through DataCentral.Visitor.Instance.Items.BuyItem. The shared state is being renamed across the project. DiscountManager, CharacterManager and ShopItemManager now write payItemId, and Visitor's data is reached statically as Visitor.Items instead of through Instance. Since ExitManager still uses the old members, it probably fails to compile once those members go away.

The fix is a straight rename. BuyItemID becomes payItemId in both the write and the comparison, nativeProcess becomes isPaySucceeded, and Visitor.Instance.Items becomes Visitor.Items. The BuyItem arguments and the isdonatebuy handling stay as they are, so behaviour is unchanged. It still needs a look whether isPaySucceeded means the same thing nativeProcess did, and whether any other screen still uses the old names. A test should pin down that a successful Donate_Gift purchase grants item 33 exactly once, and that a payment for a different payItemId is ignored.